Decoding 6-byte and longer little-endian integers from the device data queue gives wrong results when the fourth byte has its top bit set. The upper bytes come out corrupted or the value turns negative. These multi-byte reads need to come out correct for every byte value.

The multi-byte branches build `val` by taking bytes off `dataQ` and shifting each one into place. The bytes shifted by 32 and up are already cast to Int64, but the one shifted by 24 is not. The queue probably holds bytes, so that shift is done in 32-bit int arithmetic. A byte of 0x80 or more shifted left by 24 sets the sign bit and gives a negative int. When it is added to the Int64 `val`, it is sign-extended, so ones spill into bits 32 and up and mix with the higher bytes. Positions 0, 8 and 16 cannot reach the sign bit, so 24 is the only shift that goes wrong.

The fix is to cast to Int64 before shifting at 24, the same way the higher shifts already do. Casting to uint would also work, but matching the neighbouring lines keeps the code uniform. The same pattern shows up in both the 6-byte branch and the longer branch, so both need the fix. Other branches with this shape probably need a look too. A test should decode a buffer whose fourth byte is 0x80 or 0xFF with zero upper bytes and expect a positive result equal to the exact little-endian value.